Loading the saved set collections fails when the XML set file cannot be opened for writing. This happens when the file is read-only, sits in a protected install folder, or is held open by another process. Loading only reads the file, so it should succeed in those cases.

The code deserializes a SetCollection with XmlSerializer. It first tries directory plus filename, and in a second branch it tries defaultDir plus filename. Both open the file with new FileStream(path, FileMode.Open). That constructor without an access argument asks for read and write access. So a read-only file, a default directory the user cannot write to, or a file another process has locked without write sharing makes the open throw, and the set never loads. The code only reads and deserializes, so write access is never needed.

I will pass FileAccess.Read in both places, because the two branches share the same flaw. Using File.OpenRead would work equally well, but adding the argument keeps the code close to what it is. FileMode.Open still throws when the file is missing, so that behavior does not change. The save path probably still needs write access and I will leave it alone. A test should mark a set file read-only and confirm that it still deserializes from both locations.